On the Change Delivery Status screen, if I display an Rx that is out for delivery and then display an Rx number that has no record, I get "Record Not Found..!!" and the list is hidden. But if I then press Print, it prints the earlier list that is no longer on screen. Print should behave as though nothing is displayed and say "No Record Found". Printing a delivery log the user can't see, for the wrong Rx, is misleading and could end up in a patient's paperwork.

When the search in ChangeDeliveryStatus finds nothing, the not-found branch shows "Record Not Found..!!", calls dt.Clear(), and hides txtSNo, label2 and dgvList. It never detaches the grid from its earlier data source. The print handler probably works from what dgvList is bound to, or from its rows, rather than from whether the grid is visible. So the stale binding from the last successful Display is still there when Print runs, and the old list gets printed. I need to confirm exactly what btnPrintLog_Click reads. Either way, the grid is left holding data the user has been told does not exist.

The smallest correct fix is to set dgvList.DataSource to null in that same not-found branch, right after dt.Clear(). I could instead have the print handler check dgvList.Visible, or check the row count of some table. That would only guard one consumer and leave the grid still bound to old data. Clearing the binding puts the grid's real state in line with what the screen says. Any later reader of dgvList, print included, then sees an empty grid and should reach its "No Record Found" path. A successful search still rebinds the grid as it does today, so nothing changes there.

For the test, I'll seed a patient and an rx_process row for 770301-0. I'll put it out for delivery through DeliveryLog, then open ChangeDeliveryStatus and display it, asserting one row in dgvList. Next I'll display 779301-0, which has no record, and press Print while a timer closes any modal dialog that appears. The captured messages should be exactly "Record Not Found..!!" followed by "No Record Found", which rules out printing the earlier list.